The I2C read helper's fourth optional argument is named `numNack`, which misdescribes what it does. Callers pass 4 there for the INA current reading and for the EEPROM module-info read. Rename it to `krok`, and update every call site so the project builds. The EEPROM read setup also configures only three multiplexers and leaves the other five to defaults. It should state the setting of all eight, so the intended routing is visible where it is used.

Both `CteniI2C` calls here pass their last argument by name, as `numNack: 4`: the charging-current loop that reads `regINA.AdrUR` and the module-info read from `EEPROM_I2C_address`. Because the argument is named rather than positional, renaming the parameter in the helper breaks these calls. Each one has to switch to `krok: 4`, with the value unchanged so the read behaves as before. Other callers in the project probably use the same named form. I still need to search for every `numNack:` and fix each one, or the build fails. Positional callers are not affected by the rename.

For the EEPROM setup, `MUXNastav` currently names only `MUX2.CAN`, `MUX3.PMODEN` and `MUX6.I2C`, relying on defaults for the rest. I plan to pass all eight values in order: `MUX0.NIC`, `MUX1.NIC`, `MUX2.CAN`, `MUX3.PMODEN`, `MUX4.NIC`, `MUX5.NIC`, `MUX6.I2C`, `MUX7.NIC`. This makes the routing explicit and still matches the `DMUXNastav(0, 0, 6, 4, 0, 0, 6, 0)` line after it. I assume the omitted muxes defaulted to `NIC`, which is probably right, but I should check the old `MUXNastav` defaults before relying on it. A regression check should confirm that the INA current value is still computed from the same buffer, and that `moduleInfo.Deserialize` still yields the expected `serialNo` on a real board.